Some identifiers across the SEO views are misleading or inconsistent. A doc comment says "monitorbatch.xaml" in lowercase for the MonitorBatch class, and a list of checked checkboxes is named listToken. Rename them so the names say what they hold, with no change in behavior.

In MonitorBatch, the summary comment writes the XAML name in lowercase, while the class and its XAML are MonitorBatch. In the method that builds a List<int> from SeTypeWrapper's checkboxes, the filtered list of checked boxes is called listToken. Nothing about it is a token, so a reader could take it for a list of tokens. I'll fix the comment casing and rename the variable to checkedList. The loop still looks up each item's index in listCheckBox, so the logic stays the same.

This is part of a broader naming cleanup. In sibling views, flag becomes isChecked, the misspelled slector and nomarl* become selector and normal*, and viewModel becomes content where it actually holds the dialog control. These are local variables and comments only, so no public surface moves. A test isn't really warranted. The build compiling and the checkbox-to-index mapping behaving as before is enough.